The Site004 tests need two more things. The new Part 2 scenario opens a Sample9b order form and then clicks another customer's row. It needs throwaway customers with two orders each, and the Part 1 tests already know how to create and remove those. Separately, nothing checks that the Sample28 page declares UTF-8 in its content type, so a regression in page encoding would go unnoticed.

In Site004Part1Tests, NewCustomerWithOrders inserts a customer with a "Z" id and two orders, and DeleteCustomer removes the orders and then the customer. Both are Private Shared, so Site004Part2Tests cannot reach them. The row-click test there needs exactly this data. I would rather widen both to Friend than copy the insert and delete SQL into a second class, which would let the two drift apart. Friend is enough because both test classes probably share an assembly, so nothing has to become Public. The Part 2 caller has to delete both customers itself, just as Part 1 does.

For the encoding, I add a Fact that requests Sample28.aspx and asserts that the response content type contains "charset=utf-8". The comparison is ordinal and ignores case, since servers may send "UTF-8". It reads the header through s.ContentType, which I still need to confirm the Site helper exposes. Checking the header rather than a meta tag in s.Html pins down what the browser actually receives.